Sometimes an RPC request ends up marked as Sent even though its reply has already come back. When the response arrives quickly, the request can look as if it never got an answer and may be treated as outstanding. The status should reliably show Responded once a reply has been handled.

Right now the send path fills in the authentication ticket, calls netClient.SendAsync with either a gateway-wrapped request or the plain MessageWriter bytes, and only then sets rpcRequestStatus to Sent. The reply is handled on the network thread, and that handler sets Responded. If the reply arrives before SendAsync returns, which can happen on a fast or local connection, the later Sent assignment overwrites Responded. The request then looks undelivered, and probably gets resent or times out.

The fix is to set Sent just before either SendAsync branch, so any Responded written by the network thread comes after it. Sent still means "handed to the network client", not "delivered", and the comment should say so. I'm not adding a lock or a compare-and-set. Ordering the write is enough because this method is the only place that writes Sent, and the network thread only ever moves the status forward. If SendAsync throws, the status will say Sent for a request that never left, so the error path still needs a look. A test should use a client stub that delivers the reply synchronously inside SendAsync and then check that the status is Responded afterwards.